The tree view editor for MongoDB records no longer builds against the 2.x C# driver. In that driver BsonElement is a read-only struct, so the `as` casts on item headers and the direct assignment of an uploaded file's bytes to an element's value fail. Saving, adding, removing and uploading binary data into a field should keep working as before.

Each TreeViewItem's Header holds a BsonElement. The save and add/remove handlers read it with `top.Header as BsonElement`, and the upload handler writes the loaded bytes with `elem.Value = new BsonBinaryData(bnData)`. In the 2.x driver BsonElement is a struct, so the `as` operator is not allowed on it. It is also read-only, so its Value cannot be set. Even if that compiled, assigning to a copied struct would never reach the document. The header reads become direct casts, `(BsonElement)top.Header`. This throws if a header is ever not an element, where the `as` form gave null; the surrounding code then used `elem.Value` anyway, so the failure is similar.

For the upload, the new value has to be written into the BsonDocument that holds the element. I probably get that document from the ItemsSource of the ItemsControl that contains the button's container, then index it by `elem.Name`. This assumes the parent ItemsSource is a BsonDocument. Arrays, or a button outside any container, would still need a look. A test should upload a file into a nested field, save the top-level item, and check that the stored record holds the new binary value.